In the stock count form, scanning a barcode that matches several items opens the selection dialog, but the item picked there is never written into the grid row. The picked item should land in the row, so counts record the right item.

Right now, when a barcode has more than one match, the code sets up selectItem, calls ShowDialog, and only sets activeForm = true after it returns. SelectedItem checks activeForm and ignores the event unless the flag is set, so another form's dialog can't write into this grid. But ShowDialog is modal, so the user's pick fires SelectedItem while activeForm is still false. The handler drops it, and only afterwards does the flag go up. That stale true then probably waits around and catches the next selection event, even one meant for another form. The fix is to set activeForm just before ShowDialog. The comment in SelectedItem also says the flag is set "after" the dialog opens, so I'll reword it to "just before".

I'll keep the flag approach rather than reworking how the event is wired up. The reset described in the comment should still clear the flag after each call. A test should give two items the same barcode, choose one in frmSelectItem while setResultValue is running, and check that the row's ItemCode matches the chosen item.